The comments in the generated serializer's type registration table no longer match the table. One says entries run in ordinal order and explains a case rule, but that does not fit where Msg_CRC_ entries sit. The note about the nested RetType is attached to an unrelated entry, and similar misplaced notes occur in the companion read and write dispatch files. Several unused using directives are also left in. I want the comments to state only what the table actually does, each one sitting next to the entry it describes, with no unused imports.

The constructor fills knownTypes, a Dictionary<Type, int> sized to 203, with dense zero-based indices. The comment block says they follow the full type name, with nested types placed right after their container. That part holds. Msg_RC_ShakeHands_Ret is 184 and its nested RetType is 185, and the Msg_LC_ExpeditionResetResult nested types follow it the same way. The trouble is the extra detail on top of that.

The header says "ordinal order", and a later comment says ordinal comparison puts uppercase before lowercase, which is why Msg_CRC_ entries (63 to 76) follow all Msg_CR_ entries. Ordinal comparison would do the opposite. After "Msg_CR", one name continues with 'C' and the other with '_', and in ordinal order 'C' comes before '_'. So Msg_CRC_Create would land ahead of Msg_CR_SwitchDebug, not after it. The table has Msg_CR_ through 62 and Msg_CRC_ from 63, so whatever sort produced it was not plain ordinal. I won't guess which comparer it was. I'll drop "ordinal" from the header and delete the case-ordering comment entirely rather than replace it with another unverified claim. The rule that still matters for maintainers stays: inserting in sorted position shifts every later index, while appending keeps existing ones.

The RetType comment currently sits above Msg_RC_NpcEnter at 167, far from the entry it describes. It belongs directly above Msg_RC_ShakeHands_Ret.RetType at 185. The companion files have the same problem. The Write dispatch has its RetType note above case 104, which should move to case 185. The Read dispatch has its notes on nested types (AwardItemInfo at 87, ImageDataMsg and TollgateDataForMsg at 89 and 90) placed near cases 72 to 78, and those move next to the keys they name. I'm moving these comments rather than deleting them, because the rule they explain, that nested types get their own keys and index, is true and useful.

Some text is wrong or just noise rather than misplaced. The direction comment for the Msg_ prefixes hedges with "judging by the names and the description of this table". I'll keep the useful claim, that the index reflects sort position and not direction, and drop the hedge. In the Read methods, each signature ends with a trailing comment that repeats the type name, which adds nothing. The note claiming AppendExtensionData throws InvalidCastException for non-IExtensible types describes library behaviour I haven't confirmed, so I'll keep only the part about preserving unknown field data for Write.

This file's remaining code uses only Type, Dictionary and TypeModel. That means System, System.Collections.Generic and ProtoBuf.Meta are enough, and System.Reflection.Emit, ProtoBuf and ProtoBuf.Serializers are probably unused. Using directives only apply to the file they appear in, so only this file's unshown parts matter, not the other partial-class files. I still need to scan the rest of this file and rely on the build to confirm. The same cleanup applies to the sibling files' usings. One of them drops using SyleDor, so its references must already be fully qualified with global::SyleDor, which the visible cases are.

No behaviour changes: no index, key or case body moves. A test should pin that down. It should check that every registered type maps to the same index as before, that indices cover 0 to 202 with no gaps, and that the Read and Write dispatch keys agree with knownTypes, for example that 185 resolves to Msg_RC_ShakeHands_Ret.RetType in all three places. A clean compile covers the using removals.